The members of the SourceType enumeration, which says where a checker error comes from, are named in mixed styles: some are all upper case (DUT, LOCALVAR, GLOBALVAR) and others are PascalCase (Fb, Pou). That makes the enum awkward to read and use, and it goes against the project's naming conventions. We want every member in one consistent PascalCase style, and the function-block/POU distinction settled, with all checkers tagging their errors under the new names. The errors themselves must not change: the same sources, codes, descriptions and line positions as today.

The DUT checker builds an ErrorMessage wherever it finds a problem in a data unit type. Examples are an array with more than three dimensions, an array initial value outside its range bound, an unsupported type, a duplicate member, an identifier that is too long, has several underscores, a trailing underscore or is a keyword, a DUT node name that does not match, an enum type that is not allowed, and an invalid initial value. Every one of these sets Source to dut.Name, SourceType to SourceType.DUT, a description from the language resources, an error code such as "0500.1004" or "0500.0244", and a line from the relevant token. The classification is correct. Only the member name is out of step with the rest of the enum.

The cause is the naming inside SourceType itself. Next to all-caps members such as DUT, LOCALVAR and GLOBALVAR sit PascalCase ones such as Fb and Pou. I am moving the enum to PascalCase throughout, so DUT becomes Dut, LOCALVAR becomes LocalVar and GLOBALVAR becomes GlobalVar. The tag checker's two helpers that restamp a list of messages as local or global variable errors take the new names. The loop checker currently tags everything as Fb, and its comment says the errors come from a function block. It moves to Pou, probably because function blocks are being folded into the broader POU category rather than kept as a separate source type. That is a change of meaning as well as of spelling, so I want to check that whatever consumes the loop checker's errors, probably grouping or navigation in the UI, handles Pou the same way it handled Fb. The loop checker file also has a few using directives that no longer seem needed, and I am dropping those while I am in there.

I could keep the old names as obsolete aliases that point to the same values. The codebase, though, always uses the enum directly and never through constants or helpers, so every reference can simply be renamed. Aliases would leave two spellings for the same thing, which is exactly the inconsistency I am trying to remove. A clean rename lets the compiler find every place that still uses an old name.

If the rename keeps each member's underlying value, the compiled behaviour of this file does not change. Only the symbol differs, and no message text, code or line number is touched. The risk is anywhere the enum is turned into a string. ToString output, persisted settings, serialised error lists or resource keys built from the member name would now produce "Dut" instead of "DUT". I still need to look for such uses across the project, including any switch or dictionary keyed on the name. The Fb-to-Pou change is a real change of value for the loop checker's errors, so any filter that looked for Fb needs review.

Other files need the same treatment. Every checker or view that creates or compares SourceType values has to use the new members, or the build fails. Besides the tag and loop checkers, this probably includes the POU checkers and the error list display.

For tests, I want each DUT checker path to produce messages with SourceType.Dut and the same error codes and descriptions as before. A duplicate member should give 0500.0244 and an identifier that is too long should give 0500.0330. The tag helpers should stamp LocalVar and GlobalVar on every item in the list they receive, and the loop checker's errors should come out as Pou. If any serialised form of SourceType exists, a test should fix its expected text so that a rename can never change it silently again.